When a value in the plane-info dictionary is overwritten through the indexer, anything that follows the dictionary's values through CollectionChanged does not keep up. It keeps listening to the old plane and ignores the new one, so later changes on the replacement never show up as "PlaneInfos" changes, while the dropped plane still does. An overwrite should look to listeners like the old value leaving and the new one arriving. The dictionary should also expose only the usual dictionary add methods, not an extra try-add.

Today the indexer setter on ValueNotifyingConcurrentDictionary uses AddOrUpdate. The update callback sets a replaced flag and captures the old value. The setter then raises either a Replace event carrying the new and old values, or an Add with the new value. Listeners that hook and unhook per-item handlers probably react only to Add, Remove and Reset, even though the class summary also lists replace. A Replace therefore falls through, and ProcessingParameters likely never moves its subscription from the dropped plane to the replacement.

I could teach each subscriber to handle Replace. But the point of this class is that its events carry the values, and a Remove followed by an Add covers every listener that already handles those two actions. So when replaced is true, the setter raises a Remove with the old value, and it always raises an Add with the new value. I also update the summary comment to match. The replaced flag and old are set inside the update callback, which may run more than once under contention, but their final values are the ones that applied.

I also drop the public TryAdd and move its body into Add, which throws ArgumentException on a duplicate key, so the class's add path is the IDictionary one. Callers of TryAdd, including the tests, switch to Add. Other uses across the project still need a look. A test should overwrite a plane, then check that changing the dropped plane raises nothing and changing the replacement raises exactly one "PlaneInfos" change.